Creating a SQLite helper opens its connection right away, so just creating one creates the database file, and a corrupt file throws an error in the constructor. Callers that check whether the file exists, or that delete a broken file and recover, get the wrong result. Opening should wait until the helper actually runs a command.

Right now the SqliteHelper constructor builds the connection string, adds the password if one is given, and calls connection.Open(). With SQLite, opening creates a missing file. So CreateDeviceHistoryDataBase has to check File.Exists before it constructs the helper, and a broken file fails inside the using statement, not at the first query. I'll move the Open call into CreateCommand and guard it on ConnectionState.Open. Every command goes through CreateCommand, so the first one opens the connection and later ones reuse it. Dispose closes the connection as it does today, which should be fine for a connection that was never opened, but I'll check.

Other code has to follow. CreateDeviceHistoryDataBase can then check File.Exists inside the using block. The broken-driver-db recovery deletes the file while another thread may open the database to check for updates. Since the file is now created on open, that delete should probably go under driverDbSyncObject. Tests should cover two things: a corrupt driver database gets replaced by the shipped copy, and constructing a helper alone creates no file.